Calling AddTab with _isUpdate set for an index that already has a tab adds a duplicate tab button to the tab bar instead of updating the existing one. Updating a tab's name, status, callback or linked objects should change it in place, leaving the number of tabs the same.

When _isUpdate is set and the index already exists, AddTab reuses the existing TabInfo. It edits the name, status, callback and activeGo_List on that object, then calls tabInfo_List.Add unconditionally. The same reference ends up in the list twice. UpdateTabMenu then sees one more info than there are buttons and builds an extra button. That is how an update turns into a duplicate tab.

The smallest fix is to add the info only when the list does not already contain it. Contains compares references here, probably, since TabInfo looks like a plain class, and a reference match is exactly the case I need to catch. New tabs are still appended as before. I could split the update and insert paths earlier, but guarding the Add keeps one flow. A test should call AddTab twice for the same index, with _isUpdate true the second time, and check that the list count and button count stay at one and the fields are updated.